When I step backward along an attached trajectory with the mouse wheel, the camera sometimes leaves the segment it is on or turns the wrong way. This is worst when two samples sit at the same place, such as after restoring a saved position. Backward steps should stay on the current segment, and the orientation should blend from the current sample toward the one being approached.

When the two bracketing indices collapse to the same sample (i2 == i1), the code always picks the previous neighbour, i2 - 1, or forces i2 = 1 at the start. It ignores the sign of ds. So a backward step from exactly on a sample can pick the wrong neighbour. With duplicate samples that share one path distance, like the two at 1040 with headings 0 and 90, it can take the orientation of the wrong one. I will branch on ds < 0 and use i2 + 1 in that case. The forward and i2 == 0 fallbacks stay as they are. I still need to check that i2 + 1 cannot run past the last sample here.

In the later branch that rebuilds dx, dy and dz as trj[i2] minus trj[i1], the position delta is flipped relative to i1, but dh, dpitch and dr are not. The camera moves one way and rotates the other. Negating those three keeps position and orientation consistent. Tests should cover two backward steps from 1030 landing at 1024 still facing heading 90, and a save and restore on the duplicate 1040 sample where one step back reaches 1037 facing heading 90.